A caller that subscribes only to StepProgress on a backup-to-device WhatsApp transfer never sees the step move forward: CurrentStep only advances when a TransferStep handler is attached, so every progress report carries a stale step. Also, the DeleteCache step does not actually remove the temporary working folder. Callers need to see every step in order, and the working folder should be cleaned up after a transfer.

The step setter today only assigns CurrentStep = newStep inside the `if (TransferStep != null)` block, and its comment even says so. Any consumer that listens only to StepProgress, such as a UI progress bar, gets SetStepProgress(CurrentStep, …) with whatever step was current before, so Prepare, Backup, Transfer and so on collapse into one value. I don't want to force callers to attach a dummy TransferStep handler, so I'll move the assignment out of the null check: the handler still gets the old and new step first, and then the step advances no matter who is listening. In the DeleteCache block, ret is passed to OnStepChanged but nothing ever deletes anything there. I'll assign it from DeleteBackup(), so the status becomes Canceled when deleting fails and Succeeded when the folder is gone or belongs to the caller.

The tests should pin both behaviours down. One test subscribes only to StepProgress, collapses repeated steps, and expects exactly Prepare, Backup, Transfer, CreateRestorePacket, Restore, DeleteCache. The existing Android backup test should assert that the UDID folder under Tmp is gone afterwards. The prepared-folder test should assert that Manifest.db is still there, so the caller's own source is not deleted.